OFX import fails when a transaction has no date. Callers pass the plain text "01/01/1900" as the missing-date default, and OfxToDate cannot read it. That text should become January 1, 1900, so the file still imports, and real OFX dates should read the same as they do now.

Today OfxToDate trims the value and keeps only its leading run of digits. It chooses "yyyyMMddHHmmss" when there are at least 14 digits and "yyyyMMdd" otherwise, then calls ParseExact on a Substring of that length. For "01/01/1900" the digit run is just "01", so Substring(0, 8) throws before any parsing happens. The fault is the length assumption, not the format choice. I could change every caller to pass an OFX-style default such as "19000101". But the callers probably use the slash form in several places, so it is simpler for this helper to accept both forms.

When the value has fewer than eight leading digits, I hand it to DateTime.Parse with the invariant culture. Valid OFX dates always have at least eight leading digits, so they still take the ParseExact path. That path still ignores fractions and zones. I update the summary to say that plain date text is accepted. Tests should check that "01/01/1900" gives 1900-01-01, and that "20240105" and a full timestamp with a zone suffix parse as before.